While the home screen is open, the client ignores incoming chat, squad kick results, friend updates and squad (union) system messages. The friend list also never loads. Home should listen for these server messages while it is active, request the friend list on entry, and stop listening on exit.

Today OnEnter in the home system only creates mainPannel, and OnExit destroys the UI hierarchy and clears mainPannel. Nothing hooks the chat, room or friend protocols into the home state's netMsgMap. As a result, broadcast chat, union system notices, leader-kick responses and friend-list, state, add, delete and find responses have no handler here. The unread chat counter on playerHeadUI can't move either. The handling lives in ChatManager, RoomManager and the player's friendsManager, and each of them offers AddNetEvent and RemoveNetEvent taking a NetMsgMap. So the home system should only own the lifetime of these handlers and not parse any messages itself.

In OnEnter I register all three managers against netMsgMap and then call Request_FriendList, so the handler is registered before the request goes out. In OnExit I unregister the same three. Otherwise handlers stay attached after the state changes. Re-entering home would register them a second time, depending on how NetMsgMap treats duplicates, which still needs a look. A test should pin that entering, exiting and re-entering leaves exactly one live handler per protocol. It should also check that a friend-list response arriving after entry fills FriendInfoMap.